The cell-beam single-beam model type enum declares many alias names twice, such as UBPFC, CELLBEAM, Plate and Steel, so the project fails to build. Each alias should be declared once, keeping the values existing callers and stored data expect.

LorvaraCellBeamSingleBeamModelType has the four real members Cellbeam, FENVAVIA, PlateBeam and Undefined. After them come two long single-line alias runs, then a multi-line block that repeats many of the same aliases. C# does not allow two enum members with the same name, so each repeat is a compile error. The two copies also disagree: the single-line run sets Steel = 4 and the multi-line block sets Steel = 10. I will drop the two single-line runs and keep the multi-line block, which is formatted to match the section-type enum where the same duplication is being fixed.

Keeping that block means Steel becomes 10. Any persisted or serialized numeric value of 4 needs a check. The dropped run also held TransverseBeam = 5 and SECTION_ASSESSMENT = 6. I still need to confirm the remaining block declares both, probably further down, or callers that use them will break. A test should pin that the project builds, that parsing alias names such as Cell, Plate, USFLOORBEAM and Steel gives the expected underlying values, and that Steel's numeric value is the intended one.